When the starter receives a file name that contains spaces or parentheses, such as a log zip named "drabedex-logs_… (2).zip", the path does not reach the command intact. This happens with both plain commands and the bash-sourced collect-logs script, so those commands end up working on the wrong path. File names the server has already quoted should arrive unchanged.

Today GetCommandArguments does not use args. It takes Environment.CommandLine, looks for the command name with a space on each side, and returns everything after it. That fails in two ways. If the command is the last thing on the line, there is no trailing space, so no arguments come back. And the name search could match an earlier token. GetBashSourceArguments then wraps the result in -c "source …". Any embedded double quotes close that string early, so a quoted path with spaces gets split or mangled. The server quotes file names itself, so I can join args from index 1 with spaces and keep the caller's quotes as they are. On the bash route, I escape each double quote as \" so it survives inside the -c string.

The test needs a temp folder whose name contains a space, holding files with names like "notes (2).txt". Running type on the quoted path should print the file's contents. Running collect-logs through bash should actually create the quoted zip.